When I rename a catalog property or change its list of choices in the property editor, the edit shows up locally but never reaches the server. The row is then marked unchanged, so the edit is not picked up later either, and it is lost when the catalog reloads. Renames and changes to enum values made in the property editor should be saved to the server's catalog as soon as they are made.

Right now PropNameChangedHandler copies the edited property row into a new DataSet with Merge and then throws that DataSet away. It calls _r.AcceptChanges right after, so the rename is gone from any later GetChanges. The enum-values handler works the same way. It gathers Properties_Enum.GetChanges into modifiedTargetEr, does nothing with it, and calls AcceptChanges on the whole table, which commits the changes and drops the deleted rows. Both handlers build exactly the payload a server update needs. The only missing piece is the call that sends it, so ServerProxyCommon.Instance.UpdateCatalog is what gets added.

The sends have to happen before AcceptChanges, because after it the row states are lost. I am keeping the existing order of building the DataSet, then sending, then accepting. I am also leaving the enum path's scope as it is: it sends every pending change in Properties_Enum, not only this property's rows, and I will say so in the comment. When GetChanges returns null, nothing is sent, and the table is still accepted as before. The comments in the constructor and on the handler have to say that the change now goes to the server.

Tests should go through the wrapper's type descriptor the way the editor does. Setting "Название" should produce exactly one UpdateCatalog request whose Properties table carries the new Prop_Name. Setting "Значения" to two choices should send a Properties_Enum table holding those Enum_Value rows, in that order. The tests catch requests with a stub answering server.